The department and sub-department summary report (206) does not show the overtime pay-group columns when the program runs normally. That report reads its overtime data over a second set of connection settings kept in the Preference library, and nothing in the program's start ever fills those in. Only the test setup does, by hand. So the tests pass while the real program reads the pay groups over an empty connection. The report should show the configured pay groups, such as OT125, after a normal start with micro.ini and login. Tests should start the program the same way a user's start does.

There are two connection holders. The program's own GetConn is filled while micro.ini is read, which happens when the splash screen loads. It gets the connection string, the active index, the data path, the server name and the terminal and version values. Preference.GetConn is a separate holder, and the department report reads its pay-group columns through it. The test Database class sets ConnectionString and ActiveConnectionString on both holders directly, so the tests never catch that the real start leaves Preference.GetConn empty. That gap is the cause.

I see two other ways to fix it. Preference could read micro.ini itself, or Program.Main could copy the values across. Both would leave a second place that must know the ini layout or the order of the start. I'd rather copy the values at the one spot where the ini is already read, right after the block that fills GetConn. Then whatever branch filled it, Preference.GetConn gets the same ConnectionString, ActiveConnectionString, Mc_Data_Path and ServerName. I copy the data path and server name too, because Preference code may need them and it costs nothing. Other Preference.GetConn fields may still need a look.

The test setup has to change too, or it keeps hiding the bug. It should stop assigning either holder by hand and instead show Cls_Init_Func.SplFrm the way Program.Main does, letting the splash screen load micro.ini. The doc comment on the Database class should say that. If other tests relied on the hand-set values, they now depend on the splash path working, which is the point.

The new test seeds a PayGroup named OT125, a sub-department and employee settings so the report has rows. It logs in, checks the first employee tree node and fires the Report_Sum_Dep_SubDep tool. It dismisses the date form through Btn_StopRun. The report runs as its window becomes visible, so a timer polls the viewer until a document appears or the form closes. It then gathers the first page's text items and closes the form. The assertion is that the page text contains "OT125". That pins down that the pay groups really come over the connection the start filled.